Every test class repeats the same setup code: it loads the test player file from the test output directory, and it has its own private helper that parses a JSON string into a dictionary. I want each of these written once and shared across the test suite. Then a change to how the test player is loaded or how JSON is parsed happens in one place, not in every test file.

Today MantoHandlerTests, like BattleTests, ArenaTests, ForemanTests and the others, builds the path itself with Path.Combine(AppContext.BaseDirectory, "TestPlayer.json") and passes it to Server.Instance.Load. Each class also has an identical private static Json that calls JsonParse.DeserializeObject<Dictionary<string, object>>. Several classes already use the static TestGame helper for Boot and Stop, so that is the natural home for both pieces. I'll add a LoadPlayer method and a public Json to TestGame.

To avoid rewriting every Json(...) call, each test file gets a using static TestGame directive. The existing calls then bind to the shared method unchanged. Once that is in, System.IO is no longer needed in most of these files, so I drop that import there. I still have to check each file before removing System.Collections.Generic, because most of them still build dictionaries. This is a pure refactor and behaviour should not change, so the existing tests passing unchanged is the check that matters.